With pack 20, the screen of a city standing in a kaiju's region shows a kaiju influence panel, but nothing confirms that its button helps the player find the kaiju. Clicking the button should select the kaiju, centre the view on it, open the kaiju's own screen and close the panel. Only the button for the region's kaiju should be visible. This matters because it is how the player reaches a kaiju from a city that feels its influence.

The city screen tests so far cover opening and hiding the screen and the city label layer, but not the kaiju influence panel. Clicking its button relies on the world view's SelectAndCenter. That method now centres the camera on the tile of the kaiju's active troops, keeping the camera's height and direction, and selects their cursor target. Which of the three buttons shows probably depends on the kaiju's kind tag. SpawnKaiju now adds the faction's descriptors to the kaiju, Kaiju1 among them, so I expect only the first button to be visible. I am sharing the camera and selection checks with the tamed-kaiju notification test through the scene helper AssertShowsKaiju, so they are not written twice.

The tests share one scene, which drives the edge cases. Another test may have freed the kaiju or founded the city again. So I play a turn first, which registers the region's effects again, and then assert that the city has regional effects. The kaiju might already be selected, and the helper handles that by clicking an empty tile before and after and restoring the camera. The test turns the pack on only for its own duration. In a finally block it turns the pack off again and hides the screen. The test should pin down three things. The panel is visible with only the first button shown. The click puts the kaiju at the camera's centre, leaves the kaiju cursor current, and shows the kaiju's screen for that same kaiju. The panel is hidden afterwards.